From the article search screen, pressing "Nuevo" should open the article record form. After the user records a new article there and returns to the search, that article should be findable by name and selectable. Users expect to create a missing article without leaving the search.

The search form Buscar works against whatever table the global Busqueda selects, and with Busqueda = 1 it searches articles. I need BotonNuevo to open the Articulos form. Once that form saves, typing in TextBuscar and clicking the grid should give back the new article through CodigoBuscado. The Buscar side of this probably still needs wiring, so that BotonNuevo opens the right form for the active search type. I also need to check that the grid reloads after the record form closes, since the search text is applied afterwards.

The test drives this through the Usuario helper's AlAbrirse(Of Articulos) hook. When the Articulos form opens, the hook fills TextArticulo with "RODILLERA ARTICULADA" and presses BotonGrabar. The test then searches "RODILLERA", clicks the grid, and asserts CodigoBuscado is "000001". That code is the first code assigned in an empty catalogue. The assertion therefore checks that the search returns the code the article was saved under, not just that a row shows up.